Two reward paths misbehave. After the video-bonus hint reward, an earlier fade of the hint keeps running and fights the new fade-in. And calling GetEx_ID with an id it doesn't handle, such as "11", can leave the player's coin total wrong. An unknown id should keep the stored balance.

In the hint branch of the reward handler, I call StopCoroutine(RoomScene.instance.FadeInHint()) and the same for FadeOutHint. Each call builds a fresh IEnumerator, so it stops nothing that is already running. Any fade already in progress keeps going alongside the new FadeInHint. The name-based overloads actually stop the running routine, but only if it was started by name. So I stop "FadeInHint" and "FadeOutHint" by string and also start "FadeInHint" by string. Other places in RoomScene that start these fades with the IEnumerator form would not be stopped by this, so they still need a look.

In GetEx_ID, _Coin is only set inside the matching id branches. For an id with no branch, it probably keeps whatever value it last held, and that stale value then flows into the balance. I load _Coin from PlayerPrefs "PlayerCoins" at the top of the method so every path starts from the current balance. The known branches already recompute from PlayerPrefs and stay as they are. The test should set PlayerCoins to 9000, call GetEx_ID("11"), and assert the balance stays 9000. It should do this after earlier calls have changed _Coin.